The tournament tests only exercise the St tab. The Vqr tournament game is not covered. Its view also never connects the start-spin button to the spin logic, so tapping spin in a Vqr room probably does nothing. A Vqr tournament spin should work end to end: a player joins a Vqr room, presses spin, and sees the prize in the win text and the prize panel, with the balance credited. A test should lock this in. The room-opening test helper also waits on a readiness flag plus a fixed delay, and it should wait for the hub to actually be connected.

The test helper RoomDialog always clicks BtnOracle, so it can only open St rooms. It waits for CurSlotHub.IsInit and then runs the host three more ticks as padding. That padding is a guess at how long the connection takes. I'll give the helper a flag, defaulting to St so existing callers are untouched, that picks BtnVqr instead. I'll also make it wait until CurSlotHub.State reaches ConnectionStates.Connected. That is the condition joining a room actually needs, so the arbitrary extra ticks can go.

On the game side, the Vqr view has Show and spin-state fields like IsAutoSpin and _spinData. Nothing in its startup wires container.BtnStartSpin to StartSpin. I'll add a Start override that registers the listener through ClickListener, as the other views probably do. I considered having the test call StartSpin directly, but then the missing wiring would stay hidden. The test should press the button the way a player does.

The new test logs in and opens Vqr room 1. It joins and waits for TourVqrHub.RoomInfo to be non-null. Then it builds the Vqr scene pieces with SceneBuilder: the container needs a TxtNumAutoSpin text, each spin item needs an Image, there are 15 spin-manager entries and 10 for TourVqrManager. The counts are probably the reel cells and the rank or list slots; I still need to check them against what the managers index. After a few host ticks it queues ThreeFours on the fake server and clicks BtnStartSpin.

The test should pin down three things. TxtWin shows 400 formatted with NumberGroup. TxtPrizeValue's value settles at 400. The balance equals 100 * 20 * 49 + 400. That formula probably means a 100 stake instead of the St room's 1000, but I should confirm the room-1 bet and line count the fake server uses. Both text checks use RunUntil because the win display likely animates up to its final value. The balance check runs last, after those waits, so any delayed update has landed. Prefab registration must happen before the Build calls, or the container fields end up null.